Several things feel wrong in play. When the player dies, pressing Start or Back swaps the death menu for the pause menu or the inventory, even though the game cannot continue. The A press that picks Resume, or the Back that closes the inventory, acts again on the first frame back, so Guff jumps as play resumes. A patrolling gnome does not turn back cleanly at a wall. Guff's strike does not reach a trap plant that is holding him. Walking into a trolley or another movable map item does nothing, when it should push the item.

Today `DoInput` reads the pad, sets the jump, secondary and attack keys from fresh presses, then opens the pause menu on Start and the inventory on Back, and saves the pad as `oldPad`. Nothing there checks `DyingFrame`. A dead player behind the death menu can replace it with a menu for a game that is over. The fix is to return early while `DyingFrame >= 0`, after the action keys are read and before the Start and Back checks. Dying players already skip `Control` through the dying branch of the update, so nothing else should need those keys.

The repeated press comes from `oldPad`. The press that closes the menu happens while the character's input is not being read. On the first frame back, `oldPad` still holds a released button, so A looks like a new press. I could clear the keys when the menu closes, but the menu code would then have to know about every character. I prefer to have `DoInput` handle it. When the mode is no longer `Playing` after this frame's checks, it saves an `oldPad` with every face button plus Start and Back marked as held, and keeps the sticks, triggers and d-pad. Each button then has to be let go before it counts again. The same covers Back into the inventory.

The gnome problem is ordering. `CheckSurroundings` runs after `Ai.Update`, so the AI decides from surroundings measured in the old facing, and after it turns, the measurement is redone for the new facing. One frame later it sees a wall, or no wall, in the wrong direction. Moving `CheckSurroundings` ahead of the dying branch and the AI makes the AI read what is ahead in the direction it faces now. It still runs every frame, dead or not, just as it does today. `Control`, `Animate` and `Move` keep their order.

`InitialisePowerEffect` places the strike 48 px in front of the centre. A trap plant pins Guff and can only be hit within 25 px of that spot, so a strike starting that far out misses it. I plan to start it from the body's front edge, `HALF_WIDTH`, instead. That shortens the reach, so the existing test with a gnome 60 px away has to move the gnome closer.

For pushing, `Move` gets a step before the sideways motion. It first clears the `ColMove` of whatever was pushed last frame, so the push ends when the walk does. Then, only for a player on team 0 who is grounded and moving sideways, it looks through `Game1.iManager.Items` for an existing map item that is on the map and neither `Immovable` nor `UnYeilding`. The item must be touching the player the way a pickup does, lie ahead in the walking direction, and sit at the player's feet, meaning `Location.Y` is less than 16 px above the item's map Y. The feet rule matters: a player standing on a trolley's ledge is not pushing it. On a match, the walk is divided by the item's `MoveFactor` and the item is given that speed, so player and item move together. Monsters are left out on purpose, because a gnome could otherwise shove a trap plant onto the player. Only the first match is pushed.

Tests should pin down these behaviours. A gnome patrolling out of the player's sight should end up facing left short of a wall column. A dead player pressing Back and Start should leave the game in Menu mode with the Dead menu showing. An A held from Resume should not set `keyJump` on return. Walking into a trolley should push it and slow the player to the trolley's pace. Whether `MoveFactor` makes that a third of the walk speed needs checking against the trolley itself.